When a fireball lands on the wrong platform and that hit ends the round, the round's session report leaves out the fireball hit. Its fireballs-hit count comes out one short. Every round's session should count all the fireball hits it had, including the last one, so the analytics reflect what really happened.

In the wrong-platform branch of CHBounceShape, the code first calls CHGameManager.KillType when canBeKilled is true. Only afterwards, inside the IsFireball block, does it call CHGameManager.OnFireballCollide, along with CollideEffectFire and ResetPerfectBounceCount. KillType can end the round, and ending the round probably sends the game session. So when a fireball hit is the killing blow, the session goes out before OnFireballCollide runs, and the count misses that hit. The fix is to move the OnFireballCollide call ahead of KillType, still guarded by CurrentShape.IsFireball, with a comment that the hit counts before the kill. The effect call and the perfect-bounce reset stay where they are, because they don't feed the session.

I could delay sending the session until the end of the frame instead, but reordering one call is smaller and keeps the flow plain. When canBeKilled is false, the hit is still counted once, as it is today. A test should play a round until a fireball lands on a raised piece and ends it. It should then assert that the session's end_action is death by fireball and that fireballs_hit reads "1".